The form's code uses several boolean flags with opaque names: tlr, tls, tlu and tlv. Each one records whether the user actually touched a control, such as the document number, a combo box, a checkbox or the exchange rate box. The names say nothing about their purpose, so every reader has to trace the handlers to learn what they guard. They should get descriptive names in the style of their neighbours (bIsAdding, bChanged, bDiscountPercentEntered). Behaviour must stay exactly the same, including in the other files that set, clear or read these flags.

These four flags all follow one pattern. A mouse or key handler marks that real user input happened, and a change handler checks the mark so it can tell user edits apart from changes the code makes itself. tlr is set in DocNo_MouseDown and DocNo_KeyDown and cleared at the end of DocNo_Validating. DocNo_SelectedIndexChanged calls PromptSaveChanges only when adding or editing, tlm is set and tlr is true. tls is set by Combo_KeyDown and Combo_MouseDown. Combo_SelectedIndexChanged uses it, outside add/edit mode, to decide whether to call pAdd and set bChanged. The txe handler in another file uses it the same way and also returns early when it is false. tlu is set by the checkbox key and mouse handlers, and it gates both pAdd and CalculateTotals in CheckBox_CheckedChanged and AutoRef_CheckedChanged. tlv is set in ExchangeRate_KeyPress for any character except '\r'. ExchangeRate_Changed consumes it once: it clears the flag and tries to parse the text into exchangeRate.

None of this is wrong, but the names hide it. The doc comments already have to explain "tlr shows the user actually touched the field" and "tlu is set by a click or key". That is a sign the names should carry the meaning themselves. The fix is a pure rename. I will use bDocNoTouched, bComboTouched and bCheckBoxTouched for the three that mouse or keyboard can set. tlv becomes bExchangeRateTyped, because only a keypress sets it. The b prefix matches bIsAdding, bChanged and bDiscountPercentEntered in the same declaration.

I could restructure instead, for example with one enum or a set of "touched" controls, or bundle the set/check/clear into a helper. The code suggests this, since every flag repeats the same shape. But that would change timing and reset semantics I have not fully traced, such as which reset sites clear which flags. A rename is mechanical and easy to review. I am also leaving tlj, tlk, tll, tlm, tlq and tlw alone for now. tlm and tll appear in the same handlers, but their meaning needs separate study.

One edge case in naming: tlu serves both the general checkbox handler and the AutoRef checkbox. The new name has to cover both, so bCheckBoxTouched stays generic and does not mention AutoRef. tlv is not cleared in the bulk reset blocks the way the other three are. A rename keeps that exactly as it is. I am not changing behaviour here, and any question about that reset belongs in its own change.

Everything that refers to the old names has to move together, or the build breaks. That includes the field declaration, and the doc comments on DocNo_Validating, ExchangeRate_Changed, Combo_KeyDown and CheckBox_CheckedChanged, which name the flags. It also includes the reset blocks in the other files: the load/reset routines, TabControl_Click and the handler that resets tlq and tlu before reading the binding position. The txe handler needs updating too. Before finishing, I should search the whole project for each old identifier, because a stray reference in a file I missed would fail to compile.

Since nothing should behave differently, a successful build plus a clean search is the main check. A regression test should pin down the gating. Changing a combo or checkbox from code must not call pAdd, while a mouse click or key must. A document number change from code must not prompt to save, while a user edit in add or edit mode must. Pressing Enter in the exchange rate box must not trigger a re-parse, while typing a digit must update exchangeRate once.